When a cash payment is added, removed or changed on a receipt or disbursement window after invoices are ticked, the ticked debits keep their old payment amounts and do not match the new payment total. Every payment change should share the payment out again among the ticked debits, so a saved voucher pays the invoices in full.

In this receipt form, the handler that closes the payment-method dialog ends by calling MostrarTotales, and its comment says totals are refreshed even on cancel. The handler that edits a payment row, the one with the switch whose default case breaks, just updates the payment. Nothing in either place redistributes the payment across the debits, so the Pago values stay as they were when the debits were ticked. My fix is to call _Ingreso.CalcularPagosDebitos before MostrarTotales in both spots. In the dialog case it also runs on cancel, which should be harmless because it only recomputes from the current state. I do this in the handlers rather than inside AsignarMontoPago, which probably has other callers.

The disbursement form and the amount-entry paths in both forms need the same call after a payment is added or its amount is assigned. Tests should change a cash payment after the debits are ticked and check each debit's Pago. For example, paying 60, ticking one debit, pressing "Marcar todos" and then raising the payment to 100 should leave the supplier's balance at zero once the voucher is saved. A matching receipt test should cover adding, removing and changing a payment.